In the com-object code that turns a short raw value into a string-list item, a local variable is named Buffer. It shadows the System.Buffer class, so the BlockCopy call has to be fully qualified. The name is confusing and invites mistakes. I want a clearer local name and a simpler lookup, with no change in behaviour.

Right now the method allocates four zero bytes in a local called Buffer. It copies DataLen bytes of Data into that array with System.Buffer.BlockCopy, reads the array as an unsigned 32-bit value with BitConverter.ToUInt32, stores the result in Val, and passes Val to base.StrList.GetItemByVal. Because the local hides the Buffer type, the type has to be written out in full. A reader can easily take Buffer.BlockCopy to mean the array. I'll rename the local to lBuffer, which matches the prefix style used nearby, call Buffer.BlockCopy directly, and fold the single-use Val into the GetItemByVal call.

The existing comments still hold. The four zero bytes pad a shorter value. A DataLen above 4 makes BlockCopy throw. Data {0x2C, 0x01} still gives 300 on little-endian platforms. The result is the same. A test should pin down that two-byte case returning the item for 300, a DataLen of 0 looking up 0, and a DataLen above 4 still throwing.